EffectHintTool can only attach one effect at a fixed local position, and that effect keeps the prefab's own scale. Button hints and weapons need effects at a chosen scale. Some UI feedback also needs short one-shot effects that can overlap and that do not replace the persistent hint effect.

Today AttachEffect(path, parent, localPosition) returns early if the same path is already attached. Otherwise it detaches the old effect and downloads the prefab through ResourceCtr. In the callback it instantiates under parent and sets only localPosition. It keeps a single effectOb, so a second effect with a different path replaces the first, and there is no way to set the scale. I want a full overload that takes both localPosition and localScale. The existing signature forwards to it with Vector3.one, so current callers behave as before. A scale-only convenience uses Vector3.zero for the position. Callers such as BtnEffectHint can then pass both values explicitly.

For overlapping one-shot effects I don't want to touch effectOb or path. So a separate method downloads the prefab and instantiates it under parent without tracking it. Those effects are probably expected to destroy themselves; that needs a look. Its callback guards against this being destroyed or ob being null, like the attach path does. Tests should check the default scale stays one, the explicit scale is applied, and that AddEffects leaves the attached effect untouched.